When a GPI device is opened, the per-type polling tick (300 for AP16 and Telnet32) is lost: the configured read-status timeout is written over the timer tick. The device's polling interval and its status-read timeout should be configured independently so each type keeps its tick.

Right now the switch on the GPI type sets oGpi._TimerTick to 300 for AP16 and Telnet32, with a default for the other types. Then, a few lines later, the same property is assigned Conversions.ToInteger(vDevice.Gpi_TimeoutReadStatus). The existing comment even admits the per-type tick never reaches _Open. So the tick chosen per device type is dead, and the read-status timeout is really acting as the polling interval. Deleting the switch would only make that mix-up official. It would not give the timeout a proper home.

The fix is to send Gpi_TimeoutReadStatus into its own _TimeoutReadStatus property on the GPI object and leave _TimerTick set by the type switch. The stale comment gets replaced with one saying that AP16 and Telnet32 poll more slowly. The GPI class has to gain that property and use it wherever status reads wait for a reply. That part lives in another file and still needs a look. A test should open an AP16 device with a non-default timeout and check that _TimerTick stays 300 and _TimeoutReadStatus equals the configured value.